After a user submits the change-password form, the app always shows the "user already exists" registration warning, no matter the result. That holds whether the change worked, the server refused it, or the request failed. Users can't tell what happened. Each outcome should show its own fitting message: a success confirmation, a bad-login warning for a refused request, and a network-problem retry prompt otherwise.

In the callback that handles changePassResponse, the three branches are success (Successful), a 403 code, and everything else. All three call WindowsCtrl.Ins.msgctrl.ShowMessage with the "msg_register_userexist" key and MsgBoxType.warning. This looks like a copy-paste from the registration flow. The branching is already correct; only the message content is wrong, so I keep the structure and change what each branch shows.

For success I show an info-type box confirming the data was saved. I'm using a literal Persian string for now rather than a language key, because I'm not sure a matching key exists in the LanguageCenter. That string should probably move into the language tables later.

For 403 I reuse "msg_login_baduserlogin", since a refused change most likely means the current credentials were wrong.

For the fallback I use "msg_networkproblem" and pass "retry" as the first argument instead of string.Empty. I still need to check how msgctrl interprets that first argument and that it offers a retry.

A test should drive each of the three response cases and assert the message text and the box type.